With the SQL Server provider in GalraRo.Spring.Data, parameterized queries fail. Generated parameter names look like "__id", while the provider's metadata expects the "@" prefix. Parameter type metadata also points at the wrong type and property. Parameters should bind correctly so these commands run against SQL Server.

Right now CreateParameterName wraps the name as "__{0}", so "id" becomes "__id". Its own comment admits the metadata prefix is "@". SQL Server needs parameters named with "@", so any command built with these names won't match the placeholders in the SQL text. The fix is to format as "@{0}", which agrees with the "@" already passed in the metadata constructor. I'm not adding a prefix lookup: the prefix is fixed for this provider, and "@" is literal there too. CreateParameterNameForCollection still needs a look to see whether it follows the same convention.

The same metadata constructor passes typeof(SqlParameter) and "DBType" in the slots that, by position, describe the parameter's type enum and the property that sets it. For SQL Server those should probably be typeof(SqlDbType) and "SqlDbType", so type values resolve against the real enum. SqlParameter already appears earlier as the parameter class, and that stays. A test should check that CreateParameterName("id") returns "@id". It should also check that a command with a typed parameter runs, or at least that the metadata reports SqlDbType as the parameter type enum.